The nested template class `bj` in this page's views has a meaningless two-letter name. It builds the teacher-side list item template, and the name makes the template setup hard to read and maintain. It should get a descriptive name. Rendering must stay exactly the same.

Right now the teacher templates array builds two of its entries from a private sealed partial class named `bj`. Each entry is created through `new DataTemplate(() => new bj { parentValues = ..., root = this }.LoadDataTemplate())`, sitting next to `LessonItemTemplate`, which already has a clear name. You can't tell what `bj` is without reading its body. Other views are getting the same cleanup, for example `af`, `y`, `aa`, `bx` and `ca`, so this page should match them. The new name is `TeacherItemTemplate`, because the class only feeds `teacherTemplates`.

This is a plain rename. I update the class declaration and both construction sites in the array. `parentValues`, `root` and `LoadDataTemplate` stay unchanged. The class is partial, so any other part of it still needs a check that its declaration is renamed too, or the build will split it into two classes. A successful build, plus a quick check that teacher lists render the same as before, covers it.